The SNMP message class has its two directions named the wrong way round. The instance method that builds the bytes to send is called Decode. The static method that parses a received packet is called Encode. Every caller that sends a Get, GetNext or Set reads as though it were decoding something, and the parsing path in the reply handling reads as though it were encoding. This misleads anyone reading or extending the code. The wanted outcome is simple: building packet bytes is called Encode and parsing a received packet is called Decode, across the library, the data collector and the tests, with the wire behaviour exactly as today.

Right now SnmpMessage has an instance method, Decode(), that wraps version, community and the PDU or trap in a TagSequence and turns the ToBytes string into the packet. It also has a static Encode(byte[] packet, IMibNameResolver resolver, bool useHpEncoding) that checks the first byte for a sequence tag and parses. The class summary even spells out this inverted convention. Every send helper in this file calls SnmpMsg.Decode() to make the packet. That covers the single and list Get, the GetNext variants that fill getNextCache and getNextCacheList, the Set and Get overloads taking binds, and the typed Set helpers for integer, IP address and string values. The comment next to each call says "make the packet", which shows the name is simply backwards.

I want a pure rename that swaps the two names. The instance builder becomes Encode() and the static parser becomes Decode(packet, resolver, useHpEncoding). The two methods differ in both static-ness and parameters, so C# overload resolution never confuses them even though the names trade places. A call with no arguments on an instance can only mean building. A static call with a byte array can only mean parsing. I considered giving them new, unrelated names, such as ToPacket and Parse. That would mean inventing vocabulary, and the class comment already describes the pair as Encode and Decode, so correcting the mapping is the smaller and clearer step. Keeping an obsolete alias would keep the confusing names alive, and every caller I know of is being updated in the same change.

Beyond this file, the other callers change too. The lazy message property in the reply type currently calls SnmpMessage.Encode on its Packet and must call Decode. The data collector's send path calls message.Decode() and must call Encode(). The class summary comment flips to say Encode builds and Decode parses. The round-trip and length tests swap their calls. The main risk is a half-done rename. Because the signatures differ, any missed site turns into a compile error rather than a silent behaviour change. For example, a leftover instance .Decode() would have no parameterless overload to bind to. I still need to search the rest of the solution for any other caller that is outside the places named above.

Behaviour must not move at all. The same bytes go to SendTo. The caches getCacheList, getNextCache and getNextCacheList still store the built packet under the same keys. The parser still throws FormatException on non-sequence or truncated input. Nothing in the bodies changes, only which name points at which body.

For tests, the existing round trip already pins the contract under the new names. It builds a Set with a value, encodes it, and decodes it back to the same community, OID and value, with HP encoding both on and off. The length test should keep asserting that a packet cut by one byte, and a bogus long-form length, both raise FormatException through Decode. It should also keep checking that a Reply built from the cut packet reports not valid with error 1. That proves the reply's lazy parse now goes through the renamed parser.